When the get-item panel is opened a second time, item icons from the previous showing are still there next to the new ones, or get reused wrongly. Each time the panel closes, whether through the normal claim or the double-reward video path, it should clear out its item previews. The next showing should then list only the current items.

Right now OnPanelHide exists but its body is empty, and neither Hide callback calls it. One callback is for the normal claim and leads to OnGetItemCallBack. The other is for the x2 path and leads to OnGetItemx2CallBack. So the icons in mItemPreviewList stay active after the panel closes. InstanceItemObject looks for a free icon with activeInHierarchy. While the panel is hidden, its children look inactive by that check even though their own flag is still on. This is probably why stale icons get picked up and then show up again alongside the new items.

I'll make OnPanelHide deactivate every entry in mItemPreviewList, and call it first inside both Hide callbacks, before the user callbacks run. That way a callback that reopens the panel still starts from a clean list. I'll also switch the free-slot check to activeSelf, so it reads the icon's own state and not its parent's. A test should close the panel on both paths, open it again with fewer items, and check that only that many icons are active and that pooled ones are reused rather than newly instantiated.